The positions grid shows every row from the positions data, including rows that belong to sub-accounts. It should only show the main-account positions, i.e. rows with an empty or zero account code, so traders don't see duplicated or misleading totals. Separately, a new-session notification from the server can arrive off the UI thread and then triggers the reconnect there. It should always be handled safely on the form's thread.

When the positions grid is refreshed, both branches bind a plain DataView over the copied table: one over the table merged with risk data, the other over the POSITIONS copy. Nothing filters by account, so sub-account rows sit alongside the main ones. I'll build the DataView first and, only when the table actually has an ACCCODE column, set a RowFilter matching ACCCODE equal to empty string or zero. Filtering in the view rather than deleting rows from the copy keeps the underlying data intact and fits the existing binding. The column check matters because the merged table may not always carry ACCCODE, and a filter naming a missing column would throw. I'm not sure how the column is typed, so comparing against both '' and 0 probably needs checking against real data. A test should confirm that only rows with an empty or zero code appear in either branch, and that nothing breaks when the column is absent.

rqs_evhNewSession calls startNewConnection directly, but the event likely fires from a networking thread. Re-dispatching through BeginInvoke with a TableEventHandler when InvokeRequired keeps the reconnect on the UI thread without blocking the sender.